Frost attacks fail to build. The Frost blast and the Frost beam both still deal `Harm.Cold`, but the shared `Harm` enum now has only Blunt, Fire and Ice. Frost damage should be tagged with the ice kind the enum now defines, so that cold attacks compile again and keep dealing cold damage rather than quietly falling back to fire or blunt.

The blast helper picks a `Harm` from the `BlastKind`. Frost gives `Harm.Cold`, Water and Air give Blunt, and everything else gives Fire. The beam tick calls `DoHit` with `Harm.Cold` when the style is `BeamStyle.Frost` and Fire otherwise. The shared enum is now `Harm { Blunt, Fire, Ice }`, so both `Cold` references no longer resolve. The fix is to point them at `Harm.Ice`, which keeps the meaning. I could swap in Blunt, or add a `Cold` alias back to the enum, but both are worse. Blunt would lose the element, and an alias would keep two names for one thing. The enum also has no `Normal`, and another file now uses `Harm.Blunt` in its place, so the enum is clearly being narrowed on purpose.

The comment above the blast mapping says "Cold" and needs updating to Ice. `BlastKind` also gains `Golden`. Under this mapping Golden falls into the Fire branch. I should check whether that is intended, and whether the flame spawn meant to be kept out for Electric needs to treat Golden the same way. The radius clamp and the power formula stay as they are. A test should check that a Frost blast and a Frost beam each deliver `Harm.Ice`, that Water and Air still give Blunt, and that any other kind gives Fire.